AVG in scan rules computes its simple moving average inside CSeries itself, so it can disagree with the language's own Average and ignores any indicator library the caller supplies. Scan rules should get the same Average result that formulas get through the language.

Today CSeries.Average keeps a running sum over nPeriods bars. It leaves the bars before the first full window at 0, and returns the series itself when it is constant. AVG in the scan base class calls it directly. That gives us a second moving-average routine next to the language's Average in VTLanguage100. The two can drift apart on warm-up bars, rounding, or constant handling. The private copy also never touches whatever indicator library the caller passes in. I'll route AVG through VTLanguage100._modIndicators.Average. The run setup will initialise _modIndicators with the caller's oIndicators, or a new VTIndi100.CIndicatorLib when none is given. Then I delete CSeries.Average so nobody keeps calling the old copy.

Before deleting it I still need to check for other callers of CSeries.Average. I also need to confirm that _modIndicators.Average accepts a CSeries, and how it treats constants and the early bars. The constant shortcut and the zero-filled warm-up may not survive, so results on early bars could change. Tests should check that AVG matches the language Average on a known series, including the bars before the first full window. They should also confirm that a supplied indicator library is actually used.